The test classes for the base library each carry their own copies of the same small setup steps: making a fresh temp folder, pointing logging at a new log writer there (with pop-ups and notifier off, since there is no desktop session), and finding a free loopback port by briefly opening a listener. The copies have drifted apart in small ways and make every test longer than it needs to be. The setup should live in one place that every test class uses. All current tests, including the check that the log writer writes logged errors to its file, must keep passing.

Right now SyteTraTests has its own private NewTempFolder and NewLogWriter(Folder). NewLogWriter builds a TS_LogWriter with pop-ups and the notifier off and assigns it to Logging.LogWriter. ClientAndServerExchangeAMessageOnLoopback finds a port by starting a TcpListener on loopback port 0, reading the port from LocalEndpoint, and stopping it. Then it calls NewLogWriter(NewTempFolder()). The same port dance is inlined in ServicesTests2's server test, which already calls a parameterless NewLogWriter(). So the services tests already have a shared log-writer helper, and the port lookup is copied in at least two places.

I'll import SyteTra.Tests.ServicesTests so this class can call NewLogWriter() and FreePort() directly. I'll drop the private helpers here. The loopback test then becomes FreePort() followed by NewLogWriter(). ServicesTests2 gets the same FreePort() call. FreePort and the parameterless NewLogWriter need to be reachable as shared members from ServicesTests. I still need to check that NewLogWriter there makes its own temp folder and turns pop-ups and the notifier off, as the local one did. If it doesn't, worker threads in the TCP test would try to open windows.

LogWriterWritesTheMessagesOfLoggingToItsFile depends on the folder-taking helper, so I'll take it out of this class. Its check must not be lost. It probably belongs next to the shared helpers in the services tests, where it can read the writer's folder. I have to make sure it exists there before this class stops carrying it.

The free-port approach keeps its small race: the port is released before the server binds it. Centralising doesn't change that, but it gives one place to improve it later.

To verify, I'll run the loopback exchange and the ServicesTests2 server test, and confirm the log-file assertion still passes in its new home.